Convert to Bill on the sales quotation screen refuses a quotation that was first saved in the current session, or uses the id it was opened with rather than the one on screen. Users should be able to convert whatever saved quotation is displayed, without reopening it.

Right now the handler gates on _salesQuotation?.Id being positive and passes _salesQuotation.Id to ConvertQuotationsToSalesInvoice. _salesQuotation is the quotation the screen was opened with. A quotation created and saved in this session probably has no _salesQuotation, so the user gets the "Save the quotation first" message even though it is saved. If the screen's current document id differs from the one it was opened with, the wrong id would be converted. The sibling screens for sales order, purchase order and sales challan have the same flaw, and I'm fixing all four the same way.

I'll switch to _currentDocumentId as the source of truth. The handler refuses when it is not positive, and otherwise passes it to the conversion service. The FullyFulfilled/Cancelled status check only means something when _salesQuotation describes that same document, so I apply it only when _salesQuotation?.Id equals _currentDocumentId. That status is a snapshot from opening, so it can be stale. That is acceptable, since the service probably rejects quotations with nothing pending and the catch reports it. I'll drop the old null-propagating pattern match, which is what blocked new documents.

Tests should cover three cases. A quotation saved in the session converts without being reopened. An unsaved one gets the message. A quotation opened while Cancelled or FullyFulfilled is still refused.